The database helper layer has settled on a new set of descriptive method names. Several command handlers in this file still call the old helpers: the one that loads a list of id values, and the one that updates records matching a filter. Until these calls use the current names, the project does not build. The handlers should keep doing exactly what they do now: load the same id lists, run the same filtered updates with the same arguments and flags, and clear parameters before each update as they already do.

This class holds a set of static maintenance handlers that take a shared DbCommand. SaveItemGroupRecords, SaveItemGroupRecordsAlt and SaveItemGroupRecordsBeta each pull a list of long ids through DBIO.LoadIds. So do the layout-building handler, RemoveRecordsByLinkedId and WriteCrossReferences, all with a table name, a column name from StringTable and a trailing true flag. Several handlers write rows back through DBIO.UpdateRecords, passing a table name, a where bag, a values bag and a boolean. The flag field updater and WriteCrossReferences pass true. The two tax-id splitting loops pass false.

The need is a naming change in DBIO. Its members are being given descriptive names across the whole code base, and the other call sites get the same treatment. The short ones like utj, utr, usv and ute become GetNumericFieldByFilter, UpdateSettingValue, GetDateScalar and ReadRecord. GetFieldValue and LookupValue both become GetStringField. In this file the two helpers in use become ReadLongValuesCommand and ExecuteRecordWithFilterCommand. I expect the old names to go away, so every caller has to move or the build breaks. I should still grep the whole project for LoadIds and UpdateRecords to be sure none are left.

I could add thin forwarding wrappers under the old names and leave these call sites alone. That would keep two names for one operation, and the rest of the code base is being moved to the new names directly. So I'll rename at the call sites and keep each argument list exactly as it is: the same _conn, the same StringTable keys, the same where/values order, the same trailing booleans. DBIO.GetMaxValue and DBIO.LoadRecords in this file keep their names, so I leave them alone. I am not sure why the update helper's new name ends in "Command", and the other files give GetNextId and GetNextValue the odd name ComputeMoveStep. Those names are unclear to me, but they are what the helper layer provides, so I follow them and don't guess at intent.

The main thing to get right is that the renamed helpers keep the old signatures. These helper calls pass the DbCommand by value, not by ref, unlike the MainConnection callers in other files. I need to check that ReadLongValuesCommand and ExecuteRecordWithFilterCommand accept a plain DbCommand and return long[] and whatever the old update returned. Return values are ignored at the update sites, so only the id arrays depend on the return type. The _conn.Parameters.Clear() calls before each update in WriteCrossReferences and the tax-id loops stay where they are. That matters because the command object is shared and would otherwise resend stale bound values. I also need to confirm that the update helper still reads where before values, since swapping them would compile and quietly update the wrong rows.

Nothing else in this file needs touching. The other DBIO callers across the project need the same kind of rename, some of which are already being handled in the other files. Anything still using a removed name will show up as a compile error, which is a useful check.

A test should pin down behaviour, not names. Run SaveItemGroupRecords and RemoveRecordsByLinkedId against a small fixture and check that they visit the same set of ids as before. Run WriteCrossReferences and check that each cross-reference update touches only the row chosen by its where bag, with no parameters left over from the previous iteration. For the tax-id split, check that both loops update their own tables with the false flag respected.